When a user is involved in a project or ticket through the mobile service, the activity note stored for the ticket shows the raw dictionary key "nuoviutenticoinvolti" followed by the user names. It should instead show readable text, "Nuovi utenti coinvolti:". Today the ticket history is cryptic to anyone who reads it.

Right now the involveUser call on PegasoMobile.svc adds the user to UTENTICOINVOLTI and writes an activity into dt_ticket_att. Its NOTA is built from a GestioneTicket dictionary lookup. No such dictionary ships, so the lookup falls back to the key, and the note reads "nuoviutenticoinvolti<br/>- Carla Neri". The existing test even says this in a comment and asserts the key text. The real gap is the missing ticket-management dictionary, not the involve logic. So I want to provide the words (the Portali activities test suggests a GestioneTicket dictionary with Italian and English phrases) rather than hardcode a string at this one call site, because other ticket activities probably resolve through the same lookup.

In this test I drop the comment about the fallback and assert the translated note exactly, "Nuovi utenti coinvolti:<br/>- Carla Neri". The "<br/>- name" part stays as it is. The test pins the Italian text, which probably depends on the language the test environment resolves to, so that is worth a check.